Only the expenses, income and real-estate tabs remember how the user arranged them. On every other tab the user's changes are lost when the program closes. This includes the dashboard, places, standing orders, transfer history, corrections, deposits, the savings trend, assets, receivables and their repayment history, people, vehicle costs, and the operation and standing-order histories. Column order, widths, filters and panel settings all return to the defaults, so users have to redo the same setup every session. Each of these tabs should reopen looking the way the user left it.

Right now the main window registers every tab through dodajStrone with a factory lambda, so each tab is built only when it is first opened. For most tabs that lambda just news up the control and sets its DataSource or Dane. Nothing reads back a stored layout. The saving side in zapiszUstawieniaGridow writes UstawieniaGrida or UstawieniaKontrolki into the user's settings only for the expenses, income and real-estate tabs. For the other tabs the values are neither written nor applied when the tab is created. That is the cause: the layout is persisted and restored only for the tabs that had it wired up before.

The natural place to restore is inside each factory lambda, right after the control is constructed. Since tabs are lazy, this is the moment the control exists. Most of these factories are one-line expression lambdas that assign a typed field, such as zakladkaLokaty or zakladkaOsoby, and return it. I don't want to turn twelve of them into statement blocks. So I'll add a small generic helper constrained to IKontrolkaZGridem. It calls UstawUstawieniaGrida with the stored string and the user's UstawieniaProgramu, then returns the same instance. Because it returns T, the field assignment stays typed and each line keeps its shape.

I considered one generic check inside dodajStrone that applies settings to anything implementing the interface. Each tab still maps to its own settings property, though, so dodajStrone would need that key passed in anyway. Keeping the key next to the constructor reads more clearly.

Not every tab fits the helper. The dashboard (RaportyUI) restores through DeserializujIUstawUstawieniaKontrolki. The savings trend and vehicle-cost tabs take UstawUstawieniaKontrolki. Those three get statement-bodied lambdas where I apply the settings after construction. For the trend tab I do it before UstawDataSource, so the data binds into the restored layout. ZakladkaWierzytelnosci I write out explicitly, passing the local `ustawienia` as the second argument instead of going through the helper. It probably doesn't satisfy the helper's constraint, and that needs a check when I touch it.

On edge cases, `ustawienia` can be null, hence `ustawienia?.` everywhere, which means the restore methods receive a null string. UstawUstawieniaGrida and the UstawUstawieniaKontrolki variants must treat null or empty as "keep defaults". A settings string saved by an older grid layout must not break the tab either, and I still need to confirm that. The helper reads _zalogowanyUzytkownik.UstawieniaProgramu directly, which I assume is set by the time any tab is built.

On the save side, every assignment has to fall back to the existing stored value when the tab's field is null. Otherwise, a session that never opens a tab would wipe its saved layout. The companion changes use `?? ustawienia.X` for that. The new settings properties on the user-settings class, such as UstawieniaKontrolkiPulpit, UstawieniaTabeliLokaty and UstawieniaTabeliMiejscaWydatkow, must exist and be persisted. The doc comment on zapiszUstawieniaGridow should list the tabs now covered.

A test should check three things. First, changing a layout on a tab, saving, and recreating the tab gives back the same layout. Second, saving without ever opening a tab leaves its previously stored value untouched. Third, creating each tab with null settings does not throw and yields the default layout.